Two guild screens fall short today. When a guild member opens the task screen, the list stays empty until they press refresh. The server's reply to the opening request carries the current task offer, but the client ignores it. The offer should show as soon as the screen opens, and refresh should then replace it.

Creating a guild should also let the player choose the guild emblem. Tapping the emblem should open the icon picker with the first emblem marked. Whatever the player picks should replace the emblem on the create form before the guild is created.

The task screen asks for tasks on open through `GangController.Instance.CG_GANG_TASKS()`. `GangMissionPanel.SetMissionData` is an empty body, with a comment saying the task reply carries only its status and that the offer arrives with the refresh and accept replies. `C2035_GC_GANG_TASKS.Read` matches that comment: it skips two shorts, reads `status`, and stops. As a result, any task list the server sends behind the status is never read, and the panel shows nothing until `RefreshMission` fills `tasks` from the refresh reply.

The fix is to give the tasks reply a `taskList` of `listTask`, laid out the way the refresh reply's list is. I'll read it as a short count followed by that many `listTask.Read` calls, and write it symmetrically. On write, a null list becomes a count of zero, so a reply built without tasks still serialises. Then `SetMissionData` can copy the list into `tasks` exactly as `RefreshMission` does. I could instead fire a refresh when the screen opens so the existing path fills the list. I won't, because a refresh replaces the offer, which is different from viewing it, and that would silently discard whatever the player was offered.

The existing guild-task test hides the gap because it clicks `Button_Refresh` straight after the tasks request. I'll have the fake server answer 20351064 with one task, id 5, and add a "Guard" row to `gang_task` so it has a name. The test should then wait for the grid to show just "Guard" before refreshing. After refresh it should see "Hunt" and "Trade", which pins down that refresh replaces the list rather than appending to it. The accept and submit steps stay as they are.

For guild creation, the test currently sets the `SpriteIcon` sprite name to "gonghui-3" by hand, with a note that the emblem art is not in views. That bypasses the picker entirely. I want the flow exercised through the UI. Clicking `SpriteIcon` on the create panel should show `GangSelectIconPanel` under `WindowResId.GangIconSelectPanel`. Entry `table/1` should start with its `SpriteSelect` active. Clicking `table/3` and then `Button_Select` should leave the create form's sprite as "gonghui-3".

To back this, the test fills `gang_icon` with ids 1 to 3, where `iconId` equals the id. It also adds one `gang_color` row, since the picker probably reads colours as well. The picker code, and whatever builds "gonghui-" from the icon id, still need a look to confirm they take these tables and write the choice back to the create panel. After that the test creates the guild as before and expects the main panel to open.